The Export to ICPR Green and Ampt Rainfall Excess geoprocessing tool does not work when ArcGIS loads it. Through the geoprocessing interface it reports no name, display name, help file or parameters, its validation returns nothing, and running it does nothing. The class has working logic for all of these, but the framework never reaches it. Other Arc Hydro tools have the same problem. The wanted outcome is that the framework gets the class's real name, parameters, validation, execution, licensing and help details, so the tool appears correctly and runs.

In AHExportToICPRSCS, the members that do the work carry no Implements clause. That covers Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. The IGPFunction2 contract is met instead by a second set of members with a "1" suffix. All of those have empty bodies: Name1, ParameterInfo1, FullName1 and the others have a Get with no Return, Execute1 and GetRenderer1 are empty, and Validate1 is an empty function. Each sits under a comment saying GP produces an error if the member is not implemented.

When the framework casts the object to IGPFunction2, it reaches only these stubs. Name comes back Nothing, ParameterInfo comes back Nothing, Validate returns no messages and Execute does nothing. IsLicensed1 returns False by default, so the tool may also look unlicensed. The code that holds the actual behaviour is never called through the interface. That includes "ExportToICPRGARainfallExcess" as the name, the ParameterInfo builder that sets m_gpUtilities, Validate filling m_parameters, and the full Execute.

My fix is to put the Implements IGPFunction2 clauses on the real members and take them off the "1" stubs. Both moves have to happen together. In VB an interface member can be implemented by only one class member, so leaving a clause on a stub while adding it to the real member would not compile.

One class already suggests another route: its stubs delegate, with DisplayName1 returning DisplayName and Execute1 calling Execute. I don't want to copy that. It keeps two entry points per member, and the wrong one can drift again. Binding the interface straight to the code that does the work is simpler.

I am leaving the stubs in place as plain, unreferenced members for now. That keeps this change small. They are probably dead code and could be deleted later, though the other files' uses of them still need a look first. Their comments about GP errors will become misleading once they implement nothing.

A few points need care.
- DialogCLSID: the real member returns Nothing, which matches what the empty stub effectively gave, so the dialog behaviour should not change.
- FullName: it asks AHGPFunctionFactory for "ExportToICPRGARainfallExcess", which has to agree with what Name now exposes. It does in this class.
- Order of calls: Execute relies on ParameterInfo having set m_gpUtilities and m_parameters. Validate also fills m_parameters from Me.ParameterInfo on first use. Now that the framework really calls these members, that ordering matters, though it is the ordering the class was written for.
- Stale names: the class name says SCS while the tool name says Green and Ampt. That mismatch is unclear, and I'm leaving it alone.

The same swap is needed in the other tool classes with this pattern, including AHDEMReconditioning and AHAccumulateLocalParameters, and other classes are probably affected too. In each one the clauses have to move to the real members at the same time they come off the stubs. The class whose stubs delegate to DisplayName, Execute, FullName and GetRenderer needs the same treatment, so that its stubs become plain members as well.

A test should create the class, cast it to IGPFunction2, and check what comes back through the interface:
- Name is "ExportToICPRGARainfallExcess".
- DisplayName is "Export to ICPR Green and Ampt Rainfall Excess".
- HelpFile is "arc_hydro_toolbox.chm".
- IsLicensed is True.
- FullName is non-null.
- ParameterInfo returns a populated array.
- Validate on default parameter values returns a messages object, not Nothing.
- Execute with valid inputs, through the interface, actually produces its output.